The Manage Roles admin page no longer builds against the current data-access and page layer. The old all-roles lookup, the old admin overview page name, and now-ambiguous control names all break it. The page should compile again, still list every role, and keep its "Admin" breadcrumb pointing at the administration overview, as the sibling security pages do.

Right now the page fills its roles table from DB.Security_GetRoles(), typed as DB.Outputs.Security_GetRoles. It then walks rolesData.Roles with an enumerator. The breadcrumb links "Admin" to AdminOverviewPage.BuildUrl(). The other role pages now call StoredProcs.Security_GetRole(id).Execute() and read .Roles from the result. So I'll call it with null, which probably returns every role, and switch to var because the result type differs. The enumerator code can stay as it is, since the new result still exposes Roles. The breadcrumb moves to AdministrationOverviewPage, matching the privileges and built-in users pages.

The file imports both Privobex.Web.Controls and Privobex.Web.Controls.Layout, so ActionButtonContainer and StyledTable now resolve ambiguously. I'll add using aliases rather than fully qualifying every use. The built-in users page aliases StyledTable to the Privobex.Web.Controls one. Here I'm choosing Privobex.BuildMaster.Web.Controls.StyledTable, so I still need to check that it supports AddHeaderCell and WidthLastCell. A test should confirm the page lists all roles, including when only one exists, and that the breadcrumb resolves to the overview URL.